The form always shows the "MIST Cloud" and "CSO Cloud" header labels, even when no Juniper MIST or CSO settings are relevant. They clutter the layout and suggest options that aren't in use. The labels should start hidden and appear only when their sections apply.

In the designer setup for the form, JuniperMIST_Label (text "MIST Cloud") and JuniperCSO_Label (text "CSO Cloud") get a size, tab index and text but no Visible setting. WinForms controls default to visible, so both headers render as soon as the form loads, whether or not anything related to MIST or CSO is active. I plan to set Visible to false on both labels in the designer initialization so they start hidden, and keep their size, text and tab order as they are.

Hiding them in the designer is better than hiding them at runtime, because it avoids a brief flash of the labels before any code runs. It also means the code that turns them back on has to be checked. That probably belongs in whatever selection handler enables the Juniper options, and the controls grouped under these headers may need the same default. A test should confirm both labels are hidden right after the form is built and become visible once the matching option is chosen.